The customer card window sets up its menu bar and lookup fields with names that other windows are dropping in favour of a shared set. It passes TypeCascade for the menu bar, GEA_SetLinkTable.Cliente for the client lookup and GEA_SetLinkTable.Articoli for the item lookup. It should use the same menu type and lookup kinds as the other list windows, so all of them behave the same way and keep building against the shared definitions.

In its initialisation the customer card calls UC_MenuBar.SetControl with TypeOfMenuBar.TypeCascade. It binds LinkTableCliFor to GEA_SetLinkTable.Cliente and LinkTableCodArt to GEA_SetLinkTable.Articoli. The sibling windows are moving to one vocabulary: client or supplier lookups go to Anag, item lookups go to Magaz, and menu bars go to named types. Those windows used to pass Cliente, CliFor, LINKTABLECLI, Articolo, TABELLA_ARTICOL and others. I'm changing the two lookups here to Anag and Magaz to match them. The old names are probably being phased out, though I still need to check whether TypeCascade and the old link-table members still exist anywhere.

For the menu bar I'm choosing Standard, not Manager. Most other windows use Manager, but those also wire FNewRecord and FOpenRecord. This card only hooks FGo, so a plain standard bar seems the better fit. I still need to confirm that Standard is a member of the enum. The caption "Cliente" and the boolean flags passed to SetLinkTables stay the same. The CodChanged handler, CodDestChanged, must keep firing when a client code changes, because it reloads the site combo from that client's alternative addresses. A test should open the card and pick a client, then check that the site combo refills. It should also pick an item, and check that the menu shows a working Go action.